When an emergency DALI gear is created as a clone of an existing device, only some of its emergency BACnet objects take their settings from the source device. The function-test interval, function-duration interval and emergency level objects are created as though there were no source, so the clone does not match the device it was copied from. Users then have to re-enter those values by hand. All objects in the emergency block should be cloned from the chosen source device, the same way the earlier emergency objects already are.

In the emergency region, the call for SIG_BAC_DALI_EMG_STORE_PROLONGTIME passes deviceToClone as the clone index, plus three extra trailing arguments. The three calls after it, for SIG_BAC_DALI_EMG_STORE_FUNCTEST_INTERVAL, SIG_BAC_DALI_EMG_STORE_FUNCDUR_INTERVAL and SIG_BAC_DALI_EMG_STORE_EMG_LEVEL, pass -1 in that position instead. A comment even points out that from there to the end of the block the clone index is -1 rather than deviceToClone. As a result, those three objects are never tied to the source device, and a cloned emergency gear comes out with those values missing or set to defaults.

The fix is to pass deviceToClone in those three calls and to drop the comment, since what it describes will no longer be true. I keep the shorter argument list in these calls and leave out the three extra trailing arguments that the prolong-time call passes. Those extra parameters probably have defaults suited to these objects, and nothing in the task calls for changing them. The paired LED signal arguments (SIG_BAC_DALI_LED_ENABLE_DISABLE_CURRPROTECT, SIG_BAC_DALI_LED_REF_SYSPOWER and SIG_BAC_DALI_BDCAST_SET_FADETIME) and the 255 value stay as they are. When no device is being cloned, deviceToClone is probably -1 already, so the non-clone path should behave as before, but I want to check how it gets its value and confirm that.

A test should clone an emergency gear that has non-default function-test interval, function-duration interval and emergency level values. It should then check that the new gear's objects carry those same values. A second test should create an emergency gear with no clone source and confirm its results have not changed.